Several of the wizard's UI test classes each carry their own copy of the same helpers. One gives the tab page on show, and another is a resource manager for the program's strings. The copies differ slightly: one returns the page's name, one builds a new manager on every call. Tests should share one way to reach the current page and the localized texts, so the copies cannot drift apart.

Today FileCfgTests and ProvaTests each hold a private `testi` ResourceManager over "Easy_ZE_4DI2AI2DO.Resources". LetturaInvioTests wraps the same manager in a `Testo` function that builds a new one on each call, and NavigazioneTests makes its own `risorse` inline for the help message. For the selected tab, FileCfgTests and LetturaInvioTests each define `Pagina` returning a TabPage, NavigazioneTests defines a `Pagina` returning the page's Name, and ProvaTests casts `Campo(f, "Tab")` by hand. I will put one public `Pagina` returning the TabPage and one public read-only `Testi` manager in the shared Aiuto module, next to `Campo`, `Premi` and `Messaggi`. Then I will delete the private copies.

In FileCfgTests that removes `testi` and `Pagina`, and the `FileCfgErr` assertion switches to `Testi`. I return the TabPage rather than the name because most callers use `Assert.Same` against `Campo(f, "TabPageNN")`. NavigazioneTests can append `.Name` at its call sites. VB is case-insensitive, so any class-level `testi` or `Pagina` left behind would shadow the module members, which is why every copy has to go. GetString without a culture still uses the current UI culture, and the help check still passes "it" explicitly. The existing tests are the check. The error message and page assertions should hold unchanged after the move.